When the spark list reloads through polling, or a spark is renamed, the spark dropdown is rebuilt but keeps whatever selection it had. It should go back to showing the value the bound target actually holds, so the UI never shows a spark the data doesn't have.

Right now `Poll()` only calls `Rebuild()`, and its summary even says it does not reset the dropdown value. The `PropertyChangedEventArgs` handler does the same when `Spark.NameInstance` changes. After a rebuild the options are fresh, but the displayed selection can drift from the bound target. That happens when the list order shifts, when an entry is renamed, or when the target changed while the list was stale. `UpdateUI(this, EventArgs.Empty)` already exists as the path that pushes the target's value into the control. So I'll call it after each rebuild, guarded by `Target != null`, because with no binding there is nothing to sync to. I'll also update the summary comment to match.

I'd rather not fold the sync into `Rebuild()` itself. It is probably also used during setup before a target exists, and keeping the sync at these two call sites keeps that behaviour unchanged. A test should bind a target, change the selection or rename a spark, poll, and check that the dropdown shows the target's value. It should also check that polling with a null target doesn't throw.